When the alarm broadcast receiver throws partway through handling an alarm, the partial wake lock it acquired is never released. The device then cannot sleep, which drains the battery until the process dies. A failure while showing a reminder or arming the next alarm should still let go of the wake lock.

Right now OnReceive declares the wake lock as a local inside the try block, calls Acquire on it, and then shows the reminder and arms the next alarm. The catch block is empty, so any exception is swallowed. The header comment even admits that in that case the lock is not released. Because the variable is scoped to the try, the catch can't reach it. I'll hoist the declaration above the try, initialise it to null, and assign it where NewWakeLock is called. The catch then needs to check two things before calling Release. The lock may be null if the exception happened before it was created, for example in GetSystemService. It may also exist without being held if Acquire itself failed, which is why I check IsHeld. I'll also update the comment to match.

I'm not switching to a finally block. The success path probably releases the lock somewhere in the body that isn't in view, possibly after more work. Releasing in finally could double-release it or release it too early, so I'll keep the change to the failure path. That success-path release still needs a look. Tests should cover three cases: an exception after Acquire leaves IsHeld false, an exception before the lock exists doesn't throw from the catch, and the normal path is unchanged.